The ReadWin archive import in the recorder migration code no longer builds in this solution. The class points at recorder namespaces and a file-copy overload that the project does not provide, and its event-raising methods refer to members that are not its declared events. Callers that subscribe to the import-finished and import-progress events are never told anything. I want the importer to compile against the current libraries, raise both events to real subscribers, and still split large data files into per-disk pieces. That way .rsd archives exported by ReadWin can be imported again.

Today the importer starts with a block of using directives for the Shared.T* recorder namespaces (TImpExpDataIdx, TImpExpDataInit and their Crc and Max parts, TUnitSetup, TIValueList and the rest). Nothing in this project defines them, so the file fails to compile before anything else matters. The sibling migration file has the same problem with its Configuration, Converter, Storage and Serialization imports and an old AutoRanging namespace. I remove these imports rather than recreate empty namespaces just to satisfy them. The class probably gets what it needs from the Evvavex configuration namespace and the shared IO and file helpers it already imports. I still need to check each type it uses once they are gone.

The two fire methods are the real behavioural problem. FireDataImported and FireDataImportProgress test and call the members gl and gm, whose names are unclear and which are not the public events subscribers attach to. The class's events are presumably OnDataImported and OnDataImportProgress, so I raise those directly with the same null check. FireDataImported keeps its GC.Collect call after the handler runs.

When a data file is split across disks, the loop calls FileHelper.Copy with a start offset, an end offset and a trailing false flag. That overload is not one I can rely on here. Rather than add it to the shared file helper, which other code depends on, I add a small private method in this class that copies a byte range from one file into a new one. The arguments stay the same: newDataFilePath, path, currentPosition and currentPosition + bytesPerDisk. The loop's bookkeeping of currentPosition and restBytes stays as it is. I need to keep the old meaning of the end offset, and the last chunk, where restBytes may be less than bytesPerDisk, needs care so that I neither read past the end of the file nor drop its tail.

Tests should build a real .rsd archive: the header carrying the cabinet's CRC-32 with its bytes reversed, followed by an uncompressed MSCF cabinet holding the export settings with a unit name and type. They should check that the import finishes, that both events reach a subscriber, and that an archive whose stored CRC does not match is rejected.